In the character creation "forward" screen, the code that clears a save slot's stored keys before a new game names its loop variable text, text2 or text3, depending on the slot. Those names don't say what the loop walks over, and they differ between three otherwise identical blocks. I'd like them to read clearly and consistently, to match the clearer naming going into the other character creation scripts, with no change in behaviour.

When Core.instance.gameSlot is 1, 2 or 3, the code walks the matching key list (Slot1Keys, Slot2Keys or Slot3Keys). It deletes every key that PlayerPrefs.HasKey reports as present, then clears the list. The loop variables are called text, text2 and text3. These are really PlayerPrefs key strings. The numbered suffixes make the three blocks look different when they are the same logic on different lists. I'm renaming each to key. Each foreach has its own scope, so reusing one name in all three blocks is legal and doesn't shadow anything. The same kind of naming cleanup is going into the intellect, class and vitality scripts.

I could fold the three blocks into one helper that takes the slot's list, which the code's repetition invites. I'm leaving that for later so this stays a pure rename with no risk to save-slot clearing. Behaviour is unchanged: the same HasKey check, DeleteKey call and Clear happen for each slot, and a gameSlot outside 1 to 3 still touches nothing. A test would set up keys for one slot, run the reset, and check that only that slot's PlayerPrefs entries and key list are emptied.